In the rule designer, moving the mouse over the content text box, the read-only XML text box or the tables tree does nothing. It should react the same way the form's other hovered controls do, so users get consistent behaviour wherever they point.

The designer code for RuleDesigner sets up textBox_Content, textBox_XML and treeView_Tables with name, size, tab index and, for the XML box, ReadOnly. None of them subscribes to MouseEnter. The form probably already has a shared Control_MouseEnter handler in its code-behind, used by other controls, but these three were never hooked to it. So hovering over them skips whatever that handler does, which is probably moving focus or updating status.

I want to reuse Control_MouseEnter and not write a separate handler for each control. One shared EventHandler keeps the behaviour the same everywhere. Before wiring it, I still need to check that the handler exists with the sender/EventArgs signature and that it handles a TreeView as well as TextBoxes; if it casts sender to one type, the tree view would break it. A manual check should confirm that hovering each of the three controls now triggers the same effect as the other controls, including the read-only XML box.